When the interrupting event fires while no drag from the page list is underway, the request is remembered anyway. The next drag the user starts from the list is then cancelled at once for no visible reason. Only a drag that is actually in progress should be interrupted.

The handler that reacts to the interrupting event only sets m_needToInterruptDrag. PageList_QueryContinueDrag later sees that flag, cancels the drag and clears it. Nothing checks whether a drag is actually running when the flag is set. If the event arrives while the list is idle, the flag stays true until the next drag starts. The first QueryContinueDrag of that drag then cancels it immediately. Clearing the flag when a drag begins would need a hook at drag start, which probably lives elsewhere. So I'd rather track drag state from the same place the cancel happens.

QueryContinueDrag is raised on the drag source while a drag is active. I keep a second field that records whether the last reported action was Continue. It becomes false once the drag drops or is cancelled, including by our own interrupt, and the interrupt handler only sets the flag when that field is true. The edge case is an interrupt arriving before the first QueryContinueDrag of a new drag. It is probably ignored, which seems acceptable.

A test should fire the interrupt while idle and check that the next drag is not cancelled. It should also check that an interrupt during a drag still cancels it.